In mode 5 (cops and bandits), nothing tracks how long a police car stays on a bandit. Every client should agree on whether a bandit is being chased, by how many cops, and for how long overall and by the local player's own cop car. Chase scoring needs this.

Today ColliderDetector's OnTriggerEnter does its own checks and stops there. It has no OnTriggerStay or OnTriggerExit, so nothing knows when a cop's chase trigger stays on or leaves a bandit's body. I'll send enter, stay and exit into one helper and pass a contact value of +1, 0 or −1. That keeps a single filter in one place. The filter passes only when the collider is the cop's own triggerChase, the cop is a cop, our parent car is a bandit, and the room's "mode" property is 5. Tracking is keyed on the bandit's photonView owner in FreeplayView.instance.collidedCars, so every client keeps the same record for that player.

Edge cases: an exit or stay can arrive with no record yet. In that case I create the record only on enter, with collided set by the constructor, so a stray exit can't drive the count below zero. Several cops can overlap one bandit, so collided counts them. The time goes into timeAll on each stay frame, and into timeMy only when cop.photonView.isMine. Tests should pin the count with two cops, time that builds only while inside the trigger, and timeMy growing only for the local cop. FreeplayView needs to provide CollidedCar and collidedCars.